The test host's script commands can tap the screen but cannot hold a finger down, swipe, or drag. That leaves Scene04's runner controls untestable: swiping to jump or duck in one variant, and holding the jump and dock areas in the other. Scripts need "hold", "swipe" and "drag" commands so tests can drive these gestures and check the puppy's response.

Right now the command switch in Host simulates touches only as tap-like sequences. It builds each touch with the Touch helper and a TouchPhase, then commits them with Input.SetTouches. Nothing keeps a finger down across frames, and nothing moves one. Scene04's runner reads swipes in one variant and sustained presses on named areas in the other, so scripted tests cannot reach jumping or ducking.

I'll add three commands built on the same Touch helper. "hold" takes either screen coordinates or an object name, followed by a duration in seconds as the last argument. With three or more arguments I read a[1] and a[2] as x and y. Otherwise I find the object and use the middle of its GUIElement screen rect, as the object form of tap probably does. I convert the duration to Stationary frames by rounding duration/FrameTime, bracketed by Began and Ended. "swipe" goes from screen centre 200 pixels in a direction: up, down and left are named, and anything else falls through to right. It runs over 4 frames so it reads as a quick flick. "drag" takes two points and moves over 50 frames, which is slow enough not to read as a swipe. Swipe and drag share a small Stroke helper that emits Began, interpolated Moved steps ending exactly at the target, and then Ended. Tests should check that "swipe right" lifts the puppy and "swipe up" triggers "Play dock" in 001, and that holding jumparea or dockarea does the same in 002.